The error log written when AtualizarPlanodeContas fails stamps the time with FormatDateTime(Date.Now, DateFormat.GeneralDate), but the bare name DateFormat probably no longer resolves cleanly to the Visual Basic enum. That likely breaks the build or picks the wrong type. The log line should keep its general date format.

In the catch block, AtualizarPlanodeContas builds msgLog from several parts: "Erro no processo", strResponse, the exception message, the stack trace, Environment.UserName, and the current time from FormatDateTime with DateFormat.GeneralDate. It then passes msgLog to KeyLog.Log under "C:\JOIN\LOG\". The unqualified DateFormat is the likely problem. My guess is that another DateFormat now in scope, perhaps through an import or a project type, makes the name ambiguous or points it at something that is not Microsoft.VisualBasic.DateFormat. I still need to check which one it is.

I'll write the full name, Microsoft.VisualBasic.DateFormat.GeneralDate. Renaming or dropping the clashing import would reach further and might break other code. The other Sinc partial files have the same catch-block pattern, so they need the same edit. The log text and its layout stay as they are. A test should check that the project builds and that a forced failure still writes a log entry ending in a general-format date.